There is no integration test showing that a tel: link reaches the dialer and that pressing call dials the number. Writing one is hard because ShellVM and DialerPageVm take many services, and the test only cares about a few of them. The test harness needs a simple way to build these view models with the real collaborators the test supplies and silent doubles for everything else. That would let the activation path be covered end to end.

Right now the harness gives settings, loggers through Logs(), and fakes made with Fake.Create. Every other dependency of a view model would have to be substituted by hand in each test. ShellVM and DialerPageVm take many interfaces the link path never uses. I want a generic Make<T>(params object[] given). For each type it is asked to build, it first uses any given object that is an instance of that type. Otherwise, for an interface, it creates a DispatchProxy, and for a class it recurses into the class's constructor. A concrete class like NumberSanitizerImpl can then be passed in or built, and the view model gets everything else quietly.

The doubles should never throw or emit. Quiet returns Observable.Never for any IObservable<T> so Activate's subscriptions stay idle. It returns a default instance for value types, and null for void, reference types and all else. Using Single() on the constructors means a class with several constructors fails loudly, which I accept for now. The test should pin down the parsed number, the DialOnly flag, the sanitized input, and one MakeCall. NotificationTests.Me has to become internal so it can be reused.